The fallback quality "720p-3000" is hardcoded as a string literal in two places: the transcode manager's default-quality fallback and the settings window's save path. These can drift apart. The fallback default quality should be defined in one place, so it is consistent everywhere and easy to change.

Right now `DefaultQualityId` returns `_settings.DefaultQuality` when `QualityPresets.Exists` accepts it, and otherwise returns the literal "720p-3000". The settings window writes the same literal when nothing is selected in `QualityCombo`. If someone renames or removes that preset, one copy gets updated and the other probably doesn't. Then the UI could save an ID that the manager rejects and silently replaces. Putting the default ID on `QualityPresets`, next to the preset table, keeps the two in step. It also lets a test check that the default really exists among the presets. I'm using a constant and not a lookup like "first preset", because the intended default is a deliberate choice and shouldn't depend on list order.

While I'm in the file I'll drop the redundant `System.` prefix on `Math.Clamp` in the cached-encoder path. The rest of the file already uses plain `Math`, as in `MaxConcurrent`. Behaviour stays the same: the clamp still falls back to 1080 and is bounded by 1080 and 2160. A test should check that `QualityPresets.Exists(QualityPresets.DefaultId)` is true. It should also check that an unknown setting falls back to that ID.